The matchmaking and remote-call service APIs mark their cancellation tokens with an interop `[Optional]` attribute instead of a normal C# default value. That reads oddly and pulls in an interop namespace for no reason. They should use idiomatic optional parameters, and callers should be able to keep omitting the token.

Right now `ConfirmAsync`, `StartAsync` and `CancelAsync` on `MatchmakingRemoteService`, and on its interface `IMatchmakingRemoteService`, declare `[Optional] CancellationToken cancellationToken`. That attribute is the only thing the file needs from `System.Runtime.InteropServices`. It does let the C# compiler treat the argument as omittable, but it is an interop idiom. Anyone reading the signature can't see what value they get by default. I'll switch each to `CancellationToken cancellationToken = default`. For this parameter that should mean the same thing to callers who leave the token off: they still get `CancellationToken.None`.

The interface and the class should change together, so their declared defaults keep matching. `IRemoteCallService` uses the same pattern on `SendAsync`, `CallAsync` and `DisconnectAsync`, so I'll convert it as well for consistency. I'll drop the `InteropServices` using wherever it becomes unused. I'll also drop `Google.Protobuf` from that interface file, since it looks unused there too. The method bodies stay untouched, and each still forwards the token to `InvokeAsync`. A test should confirm that calling each method without a token still compiles and gets passed `CancellationToken.None`. It should also confirm that an explicit token still reaches `InvokeAsync`.